The outbound (领用) record form opens with a long English block comment above the namespace. That clashes with the other Storage forms, which are moving to short Chinese XML summaries on the class. The form should get a brief Chinese summary of its purpose that matches the rest of the module.

Right now the form's only description is a file-level block comment. It says the query button turns the recipient and asset filters into a SQL condition for DLLOutboundrecord.GetInfo, which fills the paged list. It also says the recipient button passes the selected record ids to FrmUserName and reloads the list when that dialog closes. The sibling forms, the return-record and stocktaking lists, are getting short Chinese /// summaries on the class instead of these header blocks, so this file should follow.

I'll drop the header and put a class summary on FrmOutboundrecord. I'm not attaching the summary to the namespace, because tooltips and generated docs only pick up XML doc comments on types and members, not on namespaces. The wording just needs to name the two things the form does: querying records and filling in the recipient for many records at once. Nothing else in the file changes, so behaviour stays the same. The only check needed is that it still builds and the doc comment sits directly above the class declaration.